In the loop that collects partial-message fragments, the message number parsed from each listing line is held in a single-letter variable `n`. That makes the TOP and RETR requests harder to read and check. The variable should have a descriptive name, and behaviour must not change.

The loop walks the lines returned by ListMessages. It takes the first space-separated token of each line as the message number. If that number differs from id, it fetches the header with a "TOP <number> 0" request. When the header reports a partial message, it fetches the whole message with "RETR <number>" and adds it to fragments. The token lives in `n`, a name that says nothing. A reader has to trace it back to the Split call to see that it is the server's message number, which is what both commands use.

I am renaming it to `number` in all four places. That covers the declaration, the comparison with id.ToString(), and both command strings. Nothing else changes. The comparison and the header-null check stay exactly as they are, and so does the loop condition on result. No other code needs to change. A test is not really needed, but an existing fragment-reassembly test should still pass. Such a test would confirm that the command strings sent to FetchLines are unchanged.